The graph properties state uses field names that do not match what the fields hold, which misleads anyone reading or editing chart code. The field named as a "suffix" actually holds the location name. The "item noun" holds the function category, the "base label" holds the type name, and the "unit suffix" holds the data units. Many of the on/off and title fields are misnamed as well. The fields should be named after their real contents, with chart titles, clipboard reports and series lookup behaving exactly as they do now.

In RankedChartBuilder, SetGraphState copies three state fields into functionType: ItemNoun goes into Category, BaseLabel into Type, and UnitSuffix into DataUnits. The main title is built from BaseLabel, the event type name at SubsetIndex, and GetPluralLabel(). CopyReportToClipboard writes Suffix under string "4982". RunFiles passes the same fields to TryGetFunction and then Suffix to TryGetLocation, so Suffix is clearly a location. The title fields and the on/off and hide/show fields are just as misleading; for example, what is called ShowTitle is really the separate-Y-axis switch. Nothing here is broken at runtime. The problem is that the names invite wrong assignments, such as someone putting a real suffix into Suffix.

I am renaming the public fields in place: Category, TypeName, Units, Location, and the rest to match what they control. Adding wrapper properties or comments over the old names would leave two vocabularies in the struct. This is a pure rename, so behaviour must stay the same. GetDisplayName still appends the units in parentheses only when they are non-empty. GetPluralLabel still drops one trailing lowercase 's' only for language 0 before adding spacing and the location. The title still indexes EventTypeNames with SubsetIndex. Every reader and writer of the old names has to move with it, including RunFiles, the GigaChart code that fills type, units and location from a selected node, and probably other files I still need to search. A test should pin down that the display name, plural label, main title and clipboard report text are unchanged for a fixed state, and that the series lookup finds the same function and location.